The page code-behind files under LordeFen.Web.Pages carry using directives for namespaces they no longer reference, such as AIDA, Help and TransactionSafety in the DiagnosisAnalysis page. These add noise, produce warnings and tie pages to unrelated modules. The stale imports should go, with behaviour unchanged.

The DiagnosisAnalysis page under Healthtracker imports LordeFen.Infrastructure.Business.Support.AIDA, LordeFen.Infrastructure.Help and LordeFen.Web.Pages.Pages.TransactionSafety. As far as I can tell, nothing in the file uses types from them. They are probably left over from copying pages. The same pattern shows up across many other pages: TagMaster, WellnessBeneficiaryTypeMaster, ImportExamination, the DocumentTypeMaster pages, Employee History and PeriodicSetup_new. So I am doing a cleanup pass rather than fixing one file.

For each directive, I keep it if anything resolves through it, including extension methods. Helper and SessionHelper may supply extension methods, which is why I leave them alone. The static import of SharedFrameworkBE and the BaseFrameworkBE alias also stay. After removing imports, the main risk is a missing type, and only a full build will surface that. There is no new behaviour to test. The check is a clean compile with no new errors, and I would also smoke-test the affected pages.